The ray-crossing routine that decides whether a point lies inside a path is hard to read and easy to misread. Its flag is called "closed" but is true exactly when the path is not closed, and the edge-intersection locals have names that suggest X coordinates while two of them hold Y values. Anyone checking the crossing maths has to work out the meanings again each time. I want names that say what each value is, so the code can be reviewed and trusted. The routine's results must not change for any input.

The routine counts how many path edges cross the horizontal line through aoPoint, and it keeps separate counts for crossings to the left and to the right. Before the loop it compares the first and last points, and if they differ it sets bClosed to true. After the loop it tests an extra edge from the last point back to the first only when bClosed is true. The comment already says this, but the flag's name says the opposite, so anyone reading only the condition gets it backwards. I'll rename the flag bAddClosingEdge, which names the action it controls rather than a property of the path.

Inside both crossing tests, the locals p1 and p2 hold X values and x3 and x4 hold Y values. The interpolation formula is correct, but these names hide its meaning. Renaming them to dX1, dX2, dY1 and dY2 makes it read as a standard line interpolation. The leading d also matches the Hungarian style already used by iCrossesLeft and aoPath.

I'm not changing the maths. In the closing-edge block, the "1" values come from aoPath[0] and the "2" values from aoPath[i], and the formula interpolates from the second point. I'll keep that order exactly and only swap in the new names, so the floating-point results stay bit-identical. The half-open Y comparison stays as it is, because it guards against division by zero and against counting a shared vertex twice. I'll leave both of those alone. The comment saying a path needs at least one point still holds, since aoPath[0] is read without a length check.

This is a rename of locals only, so no callers need to change. Other edits going in alongside this should still get a look to make sure none of them depend on these names. Tests should fix the current behaviour. They should cover a point inside and a point outside both an explicitly closed path and an open path that relies on the closing edge. They should also cover a point whose Y equals a vertex's Y, so the half-open rule stays as it is.